The using lists in the manufacturing report files import many namespaces that are never used. The bare name DbType can also resolve to more than one type. These files should import only what they use, and DbType should unambiguously mean System.Data.DbType, so the reports build cleanly and are easier to read.

This file imports System.Data alongside a long list of TelriDor and Galbenia namespaces. Galbenia.Web.Script.UI.Reporting, the MoBomSee util service, Core.Context, DataSourceService, the Setting controls, the OutputTemplate views and the Output helper probably contribute nothing the code here references. Dropping them shrinks what the compiler has to search. It also ends the coupling to report infrastructure this file does not need. Sibling report files get the same cleanup, and some of them switch their page-param import to TelriDor.Web.CoreModules.UI.ReportCommon.PageParam.

DbType is a common name, and the remaining imports may well bring in another type called that. The code passes System.Data.DbType values when it builds parameters. An alias, using DbType = System.Data.DbType, pins the meaning in one line. The other option is to fully qualify every use, which would touch far more lines. Before removing each import I still need to check that nothing in the file relies on an extension method or type from it. The real test is that every affected report compiles and its queries still bind parameters with the same DbType values.